When the Gameplay scene opens while the tutorial is still active, the player does not get the tutorial battle. The scene goes through its normal matchmaking, and the room the tutorial set up is dropped instead of used. During the tutorial, opening Gameplay should put the player in the tutorial's room against the tutorial computer opponent, so that part 4 of the tutorial teaches battling as intended.

Right now the TutorialController only keeps LocalSaveData.TutorialData, and the screens branch on IsTutorialActive. Nothing tells the Gameplay scene's SimpleMatchMaker that a tutorial is running, so its Start goes down the regular path and leaves the tutorial's room. The flag has to be on the matchmaker before any Start in that scene runs. A SceneManager.sceneLoaded handler fires early enough for that. The controller subscribes where it sets up HandPanel and unsubscribes in OnDestroy, so a destroyed controller is not called back. In the handler I check the scene name "Gameplay", IsTutorialActive, and whether a SimpleMatchMaker exists. If all three pass, I set isTutorialMatch on it.

Seating the opponent can't happen in the same callback. The scene's Start calls hook the match events, and PhotonNetwork.room may not be ready yet. So I start a coroutine that yields at least one frame, then keeps yielding until PhotonNetwork.room is non-null, and then calls StartTutorialIA. The matchmaker needs an isTutorialMatch field and a StartTutorialIA method that respects it, and its Start still needs a look. If the scene unloads while the coroutine waits, the null check on matchMaker guards the final call. The loop has no timeout, so a room that never appears leaves it waiting. A test should load Gameplay with the tutorial active and confirm the room is kept and the tutorial opponent is seated. It should also confirm a normal Gameplay load is untouched.